The Media Center guide index is only rebuilt when something explicitly asks for it. It should also be rebuilt on a daily schedule, and a rebuild requested from the Tools tab links should be picked up by the periodic update loop. Without this, guide searches and listings can go stale.

The periodic Update routine already runs timed chores through TimeTable. The in-band guide disable, for example, checks for expiry, does its work and resets its own timeout with INBAND_CHECK_INTERVAL. Reindexing has no such hook in this loop, so nothing rebuilds the index on a schedule. I'll add a "next_reindex" entry that calls TriggerReindex when it expires and then resets the timeout, mirroring the existing pattern rather than using a separate timer or thread. The interval is a new constant of 1440 minutes, which is one day. I'm assuming SetTimeout takes minutes here, as the comment on the constant says.

For the Tools tab links to "ask" for a reindex, they probably need to expire or clear "next_reindex" so the next Update picks it up. That wiring still needs a look. I also need to check what Expired returns for a key that was never set. If it returns true, a reindex runs on the first Update after startup. A test should confirm there is one reindex per expiry and that the timeout is rearmed afterwards.